The UI tests that open the dashboard each handle the first-session card pop-in their own way, with different waits and checks. They should all share one way of reaching a settled, loaded dashboard with that pop-in dismissed, so tests stay consistent and less flaky.

In ProfileTests, Profile calls app.Dashboard(), then polls Screen.Current() up to 100 times at 200 ms intervals for a DocumentPopup. It guards this with a static cardPopInAwaited flag so only the first call of the run waits, and taps back if the popup is showing. ServicesTests has its own version: it goes through AccountsTests.OnDashboard, polls ICredentialsService.DocumentsPopups until no "card" entry remains, settles the screen and then dismisses. Two different heuristics for one event means one of them will drift. The static flag is also fragile, because if the pop-in comes late after the first wait, later tests never wait for it at all.

I'll rely on SignInTests.OnDashboard(app) in both places. It probably still needs a look to confirm that it waits for and dismisses the card popup, since neither test checks for the popup afterwards. With that, the flag, the polling loop and ServicesTests' extra usings can go. A test should confirm that Menu → Mon profil → item works whether or not it is the first dashboard of the run.